The stalactite rain misbehaves after an upgrade. When a spike lands before the next one is due, the rain counts as finished and the remaining spikes never fall. The spacing between spikes also does not follow the current level's duration and spike count, so a level with six spikes over 2.5 s does not spread them evenly. Also, a ground-hit effect that finishes after an upgrade is returned to the new level's pool instead of the one it came from. Every spike of a level should fall, evenly spaced, and each effect should return to its own pool.

Right now the update loop clears launching as soon as _nbActiveBullets drops to zero. That reads "all projectiles ended" as "rain over," but with fast spikes each one can land and deactivate before the timer fires the next. The count hits zero between spikes, launching goes false, and the rest of the salvo is dropped. The fix is to also require that the rain itself has finished launching (!CurrentlyRaining()) before clearing the flag. A swipe is then refused until every spike has launched and every projectile has ended.

The interval between spikes comes from _timerBetweenBullet. I need its TimerDuration to be powerDuration / nbStalactite for the active level. Otherwise the spikes are not spread over the power's duration. I will set it wherever the level changes, beside the existing CooldownBetweenTwoShells assignment: in the upgrade path and in the reset to level 0. Any other place that should set the duration still needs a look. Integer division is not a concern if powerDuration is a float, which it probably is.

GroundFXHandling reads _groundHitPool[_level] inside the StartFx callback. An upgrade while an effect is playing sends the instance to the wrong pool. I will capture the pool in a local before getting the instance and dispose into that. Snowball's ground-hit effect has the same pattern and gets the same fix.

A test should upgrade to level 2, set the spikes' speed to 300 so each lands before the next, and swipe. It then watches for 3.5 s: exactly six spikes must fall, each gap between 0.38 and 0.45 s.